When a search is active in My Reports, either the in-list search (SearchFromMyReports) or the offline report search (SearchOfflineReport), the current and past report fetches still move the last-refresh timestamp forward even though they write nothing to the local database. Any inserts, updates or deletes in that search response are then never fetched again, and the local copy silently drifts out of sync. Searching should leave the sync position untouched, so that the next normal refresh picks up everything the search skipped.

Today GetMyReportsListAsync and GetMyPastReportsListAsync save the first item's RefreshDateTime to the lastrefreshapi row whenever ObjMyReportsList is non-empty. In the current-reports method, the block that applies inserts, status updates and deletes sits behind a separate check that both search flags are not "Yes". The stamp therefore advances during a search while nothing is written. The existing comments state this outright: the stamp has already moved forward, so those changes are not fetched again. The doc comment on SearchOfflineReportsCommand says the same. That is the bug. The server treats the stamp as "everything up to here is applied locally", and in search mode that is false.

The fix is to put the same two flag checks on the stamp update in both methods. The stamp then only moves when the local writes actually happen. I could instead nest the stamp update inside the existing write block, but the comment above it says the stamp should stay put when a response holds only updates or deletes. Changing the order or nesting risks altering that behaviour, so adding the same condition keeps each concern where it is. In the past-reports method, with API id 187, I haven't checked how its write block is guarded. It probably uses the same flags, but that needs a look so the two conditions match. The comments and the SearchOfflineReportsCommand summary need to be reworded to say the stamp is left as it was.

Leaving the stamp alone means the next normal call fetches the same changes again. The existing comment says re-applied updates and deletes are tolerated because they only overwrite or delete rows. Whether re-applied inserts are also safe still needs a check. A test should run a search with a non-empty response and assert that the lastrefresh row is unchanged. It should then clear the flags and assert that the stamp advances and the rows are written.